DownloadFile in the gateway needs a vault URL to work. Callers who only have a FILE_INDEX row id cannot get the file onto disk. When no URL is given and a positive file id is, the download should copy that row's file to the target path.

Today DownloadFile always calls FileManager.FileManager.Fetch with sFileUrl. It does this even though the method takes an iFileId parameter. So a caller with an empty or whitespace URL and a valid file id gets Fetch run on nothing, and the id is never used. The FileManager class already has an instance Copy(iFileId, sTargetPath, ref rsErr) that resolves a FILE_INDEX row, so I'll route to it. It is built with ref oTools. I'll do that only when the URL is null or whitespace and iFileId > 0, and otherwise keep the Fetch path unchanged. A URL still takes precedence when both are given.

I'm using the existing Copy rather than looking up the URL myself and then calling Fetch. That keeps row resolution in one place. The call stays inside the existing try block, so exceptions still go through Fail with "DownloadFile". The header comment needs updating to describe the fallback. A test should cover four cases: an empty URL with a valid id copies the file; a whitespace URL behaves the same; an id of 0 with an empty URL still reaches Fetch; and a URL together with an id uses Fetch.